The doc comments on MetierClient and its related card and member classes begin with odd bracketed tags like (s3bon), (s4cli), (s2fac), (s2mvt). They mean nothing to a reader and clutter the summaries. They should be dropped so the comments read as plain descriptions.

In this file, three doc comments start with the tag "(s3bon)": the summary on LoadFromClient (the overload taking No_Membre and PluginMetiers), the one on GetFamilleClientNoMagasin, and the one on the method that notifies the member by e-mail and/or SMS. The tags tell a reader nothing about the code, and they vary from place to place. I just delete the tag and keep the rest of each sentence word for word. Nothing else in the comments has to change. Code and behaviour stay as they are.

The same tags appear on the other MetierClient partials, the card classes and the WebConnectClientMinimal comment, so I clean those in the same pass. One summary goes further than dropping a tag: it refers to "MetierMembre.s4cli". There I have to point to a real name, MetierMembre.CartesEtDiffusions, not just strip the text. Since only comments change, the one check is that the build still succeeds and the XML docs stay well-formed.